The PostgreSQL catalog helper in the DaoAdapter namespace is hard to read and review. Its local variables and one parameter carry meaningless names such as str, str2, strArray, num, num2, num3, flag and struct2. A reader has to trace each one to learn whether it holds a schema, a table name, a type name or a column length. I want these methods to read clearly, with each name saying what it holds. The generated SQL, the error codes and the column-length results must stay exactly as they are. The same tidy-up is going through neighbouring classes.

These methods build SQL text and interpret catalog rows. GetSystemCatalogSQL and IsTableSQL lowercase the incoming name and split it on '.'. If there is more than one part, they take the first as the schema and the second as the table. Otherwise the whole lowercased name is the table. They then append relname and nspname conditions, doubling single quotes. IsTableSQL sets a flag when no schema was given and emits an alternative that starts with n.nspname = 'public' OR. IsSchemaSQL does the same lowercasing and quoting for a schema name. Errmsg maps a server code onto an ADP_ code. GetTableStruct reads the column name, type name and length from reader ordinals 3, 4 and 5, and derives a ColType and a ColLen.

Nothing here is broken in behaviour. The problem is that the names hide the meaning. In GetTableStruct, num is the raw length, num2 and num3 are precision and scale, and item is the column name. You only work that out by reading the arithmetic. In IsTableSQL, flag really means "no schema was supplied", and the branch it guards only makes sense once you know that. Errmsg's parameter str is the server's message text.

I am choosing a straight rename over restructuring. The two split blocks in GetSystemCatalogSQL and IsTableSQL are nearly identical, so a shared helper that returns schema and table is tempting. But a pure rename changes no SQL text and no control flow, so it is easy to review line by line. Pulling out the split, or switching to string interpolation for the SQL, is a separate change with its own risk. The names I settle on are parts, schema, table and noSchema; message and err in Errmsg; and tableStruct, typeName, len, precision, scale and colName in GetTableStruct.

Edge cases have to survive untouched, even the odd ones. A name with two or more dots still uses only parts[0] and parts[1]. A negative length still yields ColLen 0. For other lengths, 4 is subtracted first. For numeric, precision is len / 0x10000, scale is the remainder, and the stored value is precision * 100 + scale. Every other type multiplies by 100. In Errmsg, the empty-code case still checks IndexOf(AUTH_FAILURE_STRING) > 0 and otherwise falls back to ADP_00031. I am not changing any of these comparisons.

Errmsg is internal, so renaming its parameter does not affect callers that pass arguments by position. I should still search for any caller that uses the named argument str, because that would stop compiling. The sibling classes in this namespace get the same treatment: DbRead's result becomes ver, the Seek result becomes position, and the host comparisons use per-environment names. I will keep each of those to a rename as well.

Tests should prove the output is unchanged. Useful cases are GetSystemCatalogSQL and IsTableSQL for a dotted mixed-case name, a bare name, and a name containing a single quote, compared against the exact current strings. IsSchemaSQL needs the same check. Errmsg should be checked for each named code, for an empty code whose message contains the auth-failure text past position 0, and for an unknown code. GetTableStruct can be fed a fake reader with a negative length, a numeric length and a plain type, to pin the ColLen values and the ColOrgType strings.